In the shape analysis, the check that decides whether a candidate triangle of contacts may become a new piece has a cryptic name, PoPhy, that says nothing about what it tests. It should read as what it checks, so the piece-detection condition is understandable and easier to maintain.

When AnalyseShapes finds a candidate newPiece, it accepts it only if the id is not -1, the piece is not already in pieces_trouves, fewer than input.Count / 3 pieces have been found, and PoPhy(input, ptA, ptB, ptC) returns true. PoPhy takes the list of contacts and the three triangle vertices, starts with isIn = false, and loops over every Contact. Judging from that shape and how it gates acceptance, it probably returns true when no other contact lies inside the triangle ABC. I should confirm that by reading the rest of the loop before I settle on a name. The name PoPhy gives no hint of any of this, so the guard is hard to read.

I am only renaming it, to NoContactInTriangle, and leaving the body and the boolean's meaning untouched so detection behaves exactly as before. I could also rename isIn or restructure the loop, but that would mix a behaviour risk into a cosmetic change. The method is public, so I need to search the project for other callers. If none exist, only the call site in the piece-detection condition needs updating. Since behaviour should not change, existing detection results should stay identical, and a compile is the main check.